Several fields and handlers on the checkout form (frmCaixa) have names that don't match what they do. The label that shows the date is called changeLabel, and the one showing the time is called discountLabel. The blinking cursor label is emptyGridLabel, and its timer is timerBalanca. The background picture is picStatusNf. The typed-entry echo is amountLabel. The receipt-roll update handler is OnFormStartup. Rename these so that readers and maintainers aren't misled when changing the sale screen. Runtime behaviour must stay exactly the same.

Right now UpdateDateTime writes the short date into changeLabel and the long time into discountLabel. The timer handler called OnGridChanged toggles emptyGridLabel's visibility, but only while itemsGrid is hidden, so that label is really a blinking cursor. The constructor disables timerBalanca, which looks like it drives that blink. picStatusNf receives Info.Layout.ImagemFundoVenda and becomes the parent of every layout control. amountLabel mirrors txtEntrada.Text. The bobina.OnAtualizarBobina subscription points at an empty method named OnFormStartup. OnItemsKeyDown is probably wired to the form's KeyUp. None of these names describe the behaviour, and several suggest a wrong meaning: a scale timer, a discount, an NF status. That invites mistakes.

I'll rename them to picFundo, lblData, lblHora, lblEntrada, lblCursor, timerCursor, bobina_OnAtualizarBobina, timerCursor_Tick and frmCaixa_KeyUp. The declarations, the designer creation, the BeginInit calls, the layout and removal arrays, LimparCampos, the Escape handling and the key-press echo all have to change together. While I'm at it, FindProductByAlternativeBarcode becomes FindProductByScaleLabel, since it's called when ProdutoBalanca returns true. The designer-file Name strings come from a lookup table I won't touch. Event wiring in the designer, such as the Tick and KeyUp hookups, still needs a look so that nothing references the old method names. There is no behaviour change, so the real check is that the project compiles and the form still shows the date, time and blinking cursor as before.